The door DIN (hinge side) converter in the BrxUi layer still uses its own local enum for left and right. The rest of the door API uses a shared door-DIN type. Switch the converter to that type so its values line up with the actual door objects, and keep the display strings unchanged.

Today the converter casts the incoming item to EDoorDINItem and switches on DOOR_DIN_Left and DOOR_DIN_Right, returning the "DOOR_DIN_Left" or "DOOR_DIN_Right" resource string, or null for anything else. convertStringToEnumItem ignores its input and always returns DOOR_DIN_Right as an int. The problem is that the int the converter traffics in should match the door object's own hinge-side enum, WDODoorDIN. Keeping a parallel local enum risks a mismatch in numeric values, so I'd rather cast to WDODoorDIN and use kLeft and kRight directly than add a mapping layer.

The resource keys, the null-for-unknown default, and the always-right string conversion stay as they are. I'm deliberately not fixing the string parsing here. Other places that reference EDoorDINItem probably need the same switch, and the old enum may become removable. A test should check that kLeft and kRight map to the right strings, that an out-of-range int gives null, and that string conversion yields kRight's value.